The email module and the notification event code carry cryptic abbreviations and a misspelling that make them harder to read and search. In EmailManager, the data-model field `_dm` and a newly built `Message` named `mthread` are unclear, the latter because it suggests a thread. Elsewhere the code uses `eman`, `cua` and "Recepient". Use clear, correctly spelled names throughout, with no change in behaviour.

In EmailManager the injected `Core.DataAccess.Model.Datamodel` sits in a field called `_dm`, and its constructor parameter is `dm`. In the method that adds a message to a thread, the new `Core.DataAccess.Message` is held in a local called `mthread`. That local is then passed to `context.Messages.Add` and returned. The name suggests a `MessageThread` when the object is really a message, which invites confusion beside the `thread` parameter. I'll rename the field to `_model`, the parameter to `model`, and the local to `message`. The logic stays exactly the same: same assignments, same `"Project"` check, same null check on `msgEntry`, same return value. I'm renaming rather than restructuring because the aim is readability only.

Other code needs the same treatment. EmailHandler and EmailLocalListener use `eman`/`cua`, which become `emailManager`/`currentUserAccessor`. `NotificationEvent.RecepientID` becomes `RecipientID`. That property rename is public, so every setter and reader has to change together, including the notification sender and the event handler. I also need to look for anything that serializes `NotificationEvent` by property name, such as messages already queued on the bus. Any other references to `_dm` within EmailManager must be updated too, or it won't compile. No new test is needed beyond the build passing and the existing email and notification tests still passing.